The folder-to-field mapping used when batch importing by directory lives as a public helper on the metadata format field type, though only the batch import code uses it. Move that mapping back into the import code so the field type only reads and writes format tokens. Import results must not change: depth caps the folders used, and deepest or top folders are chosen by the apply-to-end setting.

Today MetadataFormatField.ParsePath splits the sub path on both slash kinds and takes at most min(fields, depth clamped at 0, parts) names. It starts at the end when applyToEnd is set and pairs them in order with the fields. PopulateListFromDirs then switches on each pair's field. I want that logic inside PopulateListFromDirs itself: split the path there and take min(_formatFields.Count, depth) as the count. The start is length minus count under _applyFormatToEnd, clamped at 0. The loop walks from there while both the part index and the field index stay in range, and each part goes to the matching CheckNewGroup call. The System.Collections.Generic import on the field type then goes away.

The edge cases must come out as before. With depth 0 or below the loop never runs. When depth exceeds the number of parts, the clamp and the loop bound keep the index in range. The "\Rock\Queen\Live" example with two fields still gives Queen/Live or Rock/Queen. The old helper returned nothing for null fields or path; the inline code does not check, so I need to confirm _formatFields and path are never null there. The ParsePath tests no longer have a target. A test should instead pin token reading: tokens are read ignoring case and surrounding spaces, and every field's Str reads back to the same field.